The lobby map's sale-store and invite-friends buttons have no test coverage. Nothing currently checks that, once signed in and on the map, these buttons actually open their message boxes. A regression there would go unnoticed, so an end-to-end check is wanted.

StoreBoxTests already drives the game through GameSession with a server running and a lobby whose gift is taken. It has no case for the map's Btn_SaleStore and Btn_InviteFriends. The invite button probably appears only after a Facebook sign-in, so the test has to wait for the server first. I will poll Mng_Server's OnServerStatus through game.Until before clicking anything. Then it clicks Btn_Facebook and Btn_Play to reach the map, with 30 frames between steps so the UI can settle.

I would rather check both boxes in one dump of Mng_MessageBox than open and close each one separately. That is shorter, and it confirms the sale box stays open while the invite box opens. The assertions pin the exact dump lines "MessageBox_SaleStore(Clone): MessageBox_SaleStore" and "MessageBox_Invite(Clone): MessageBox_Invite". That way a differently named box does not pass. No production code needs to change for this. It only adds test coverage next to the similar lobby, home and stage tests.